The "fusion off" value of the FusionLut enum goes by several names across the Layout code. This file uses FusionLut.NONE, while other files use FusionLut.Off, FusionLut.NO_FUSION_LUT, or even FusionType.None. The result is confusing, and the names must agree for the code to build. Every check for "no fusion" should use one name, None, matching how other enums in the codebase spell their empty value.

This file compares the tile image's Fusion with FusionLut.NONE in three places. The first is when a drag begins: it decides whether to start from the image's FusionWeight and MaxPixelPercent or from the defaults. The second is when the initial fusion, weight and max are chosen for an image. The third is when the current lut falls back to the toolbar's DefaultFusionLut. The enum is being settled on a single spelling, None, the same form TileImageAlign.None takes. Once NONE no longer exists, these comparisons stop compiling. So each one needs to change to FusionLut.None, with the logic left exactly as it is.

I'm renaming rather than adding an alias. An alias would keep several names for the same meaning, and that mix is the problem being fixed. The other uses have to move at the same time: the dialog's null-selection fallback that currently casts FusionLut.Off, the NO_FUSION_LUT checks in the settings model, and the overlay label's FusionType check. Something still has to look at whether persisted data stores the member name. If it does, the XML serialization of FusionLut in saved settings could break existing files. A test should confirm that an image with fusion off still takes the default fusion and the InitWeight/InitMax values.